In AddFileControls, the lowercased file-type name is worked out twice: once to build the control name prefix and again inside the choose-file handler for the dialog filter. I want it computed once and shared, so the two uses cannot drift apart. Behaviour stays the same.

Right now AddFileControls builds prefix from fType.ToString().ToLower() plus an underscore. Then, inside the handler that opens the OpenFileDialog, it calls fType.ToString().ToLower() again into a local ext and uses it for the filter. Both calls give the same string. If someone later changes how one of them is formed, the control names and the dialog filter would quietly disagree.

I'll hoist ext to the top of the method and build prefix as ext plus "_". The handler is a lambda, so it captures ext from the method scope and no longer needs its own local. Since fType is a parameter and ext is never reassigned, the capture holds the same value the old inner computation produced. Control names and the filter text come out identical, so a test only needs to confirm that both stay unchanged for each EncFileType.